The parameter selection dialog can only be opened with parameters keyed by name in dictionaries. Callers that have plain lists of parameters, such as the new carry-over-values dialog for replaced elements, need to open it directly from those lists, including lists that repeat a name.

Today SelectElementsForm has one constructor. It takes the full and the common parameters as Dictionary<string, ParameterInfo>, the selection as a list, and turns a null dictionary into an empty one. A caller that only has lists would have to build the dictionaries itself. ToDictionary would throw as soon as two parameters share a name, and element parameter lists can well contain repeats. Rather than making every list caller, such as the new SelectParametersAndMappingForm, repeat that conversion, I add an overload that takes lists and chains to the dictionary constructor. It groups by Name and keeps the first entry of each group.

The null-conditional leaves a null list as null, so the existing null-to-empty handling still applies. Everything else stays on the one existing path. The selected parameters stay a list and pass straight through. A test should cover duplicate names, where the first one wins and nothing throws, and a null list, which should give an empty dialog.